Cell font and background colours in the Excel export need to survive NPOI's XSSFColor constructor that takes a System.Drawing.Color, which may have been removed or made unusable by a library update. That breaks the row styling code. Exported cells should still show the same font and fill colours as before.

In ExcelRow, each cell's style gets an XSSFFont whose colour comes from aCell.FontColour, and a fill foreground colour from aCell.BackColour. Both colours are built by passing the colour object straight to New XSSFColor. If the NPOI version in use no longer offers that overload, probably after a package upgrade, the code stops compiling or stops working. XSSFColor still accepts an RGB byte array, so I'll build a three-byte array from the R, G and B components of each colour and pass that instead. This keeps the rest of the styling as it is: SetColor, bold, font size and the solid fill pattern.

Alpha gets dropped, which is fine since Excel cell colours are opaque. A test should export a cell with known font and back colours and check that the saved RGB values match. Other places that build XSSFColor from a Color probably need the same fix and should be checked.